In `FahrpultClient.SendControlCommand`, the local list that collects the attribute items for a control command is named `childs`. That is not a real English word. It reads like a typo, it does not match the `AddChild` method it feeds, and it makes the method a little harder to read. Please give the local a correct, readable name. How control commands are built and sent must stay exactly the same.

`SendControlCommand` builds a list of `IZusiRemoteControlItem` called `childs` and fills it in a switch on `cmd`. For Pause, TimeJump and the cases next to them, it adds one Int16 attribute cast from `attributes[0]` as a `ControlCommandValue`. Restart and SelectTrain add one string attribute. StartTrain adds two string attributes with ids 1 and 2. Quit, RestartTimeTable and the other cases add nothing. After the switch, each item goes into a new `ZusiRemoteControlNode` through `AddChild`, and the node is sent with `TransmitCommand` under `ZCommands.Control`.

The only problem is the name, so I'm renaming the local to `children`. It matches `AddChild` and reads as a plain English plural. The variable is local to this method, so I only have to change its declaration, the `Add` calls in the switch, and the `ForEach` at the end. No public API and no other file refers to it. I'm leaving the casts, the attribute ids and the comment about mistyped attributes throwing before anything is sent as they are, because behaviour must not change. There is no new behaviour for a test to pin down. The project just needs to still compile, and any existing tests for control commands should pass unchanged.